When a name card background's small thumbnail has not finished downloading yet, the plate keeps showing the previously selected background's name and image, and its stored bgId stays on the old one. The plate should always reflect the background that was requested: show its name and keep its id, with an empty thumbnail until the image is available.

Today the setter looks up the background through masterNamecardBg, and if the master data is missing it leaves the plate untouched. After that it asks NameCardBgDownloadManager for the S-size texture. When that returns null, it also returns early. So the name label, the thumbnail and _bgId stay on whatever was there before. Anything that later reads _bgId gets a stale id, and the user sees the wrong background's name. The thumbnail being not yet loaded is a normal, temporary state. It is not a data error, and it should not be treated like missing master data.

I keep the early return for missing master data as it is. In the null-texture branch I set the name and _bgId from the requested background and explicitly clear mainTexture to null. Clearing it stops the old image from lingering under the new name. I also update the comments so they no longer say that bgId only changes once a thumbnail is shown. A test should set one background with its thumbnail loaded, then set a second one whose thumbnail is not loaded. It should check that the label shows the second name, the texture is null, and the stored id is the second id. Probably something should refresh the plate once the download finishes, and that still needs a look.